Several UI and map-interaction scripts still use generic local names such as hashSet, componentInChildren, obj, flag, flag2, componentOfType, num and currentKey. These names hide what the values mean, which makes the rebuild, hover and click logic harder to read and review. Rename these locals to descriptive names across the affected scripts, with no change in behaviour.

In this item list window, the rebuild routine copies objectsToKeep into a set called hashSet. It then walks the holder's children backwards and destroys every child not in that set. CreateProductionElement instantiates a button, takes its DisplayBuilderWidgetProductionArea into componentInChildren, fills an InitData named obj with the production's costs, produced items and name, and initializes the widget. The names say what type each value is but not what it is for. I'll rename them to keep, productionArea and initData. I'm not introducing a helper or restructuring, because the goal is readability at no risk. Extracting the widget setup or changing the loop would go beyond a rename.

The same cleanup applies elsewhere. In the repair hover code, flag and flag2 become costHintShown and debrisHovered. In the perk and stat code, num and flag become statValue and isOwned. In the tip rotation, currentKey becomes currentIndex, since it indexes tipKeys and is not a key. These are locals or protected members. For currentIndex I still need to check that no subclass refers to the old name. Behaviour must stay identical. The backward loop order, the Contains check, the slab data carrying only the production key, and the click wiring through actionGetter are all unchanged. There is nothing new to test. The existing behaviour of keeping only the listed children and showing correct production data should still hold, and a compile plus a quick manual check of these windows is enough.